Several asset-entry controllers hard-code the tag and serial-number input length limits (128 and 25) as bare numbers in their mode-switching code. If either limit changes, each copy has to be found and edited by hand. We want one shared definition that every controller uses.

When this controller switches input modes, it sets Adapter.IsInTagMode, calls SetMaxLength(128) for tag mode or SetMaxLength(25) for serial mode, and then picks the keyboard. At least two other controllers repeat the same 128/25 pair in their own tag/serial switch. The limits are literals, so nothing ties the copies together and they can drift apart. The comments here and in one of the other files describe the numbers, which only adds more places to keep in step.

I'll reference named values in a shared constants class, MaxLengths.Tag and MaxLengths.SerialNumber, under TelviNix.Mobile.UI.Constants. That means adding a using directive in each controller that switches modes. I'm choosing a central class over a private constant in each controller because a per-controller constant would still leave duplicated definitions. The values must stay 128 and 25 so the trimming on mode switch doesn't change. The comments still quote the numbers, so they may go stale if the limits change later. A test should confirm that each controller's max length in tag and serial mode still matches the two constants.